The concentrated-load sub-component declares a DefaultT constant of 0.5, but its registered t input hard-codes its own 0.5 literal. The constant is dead, and the two values can silently drift apart. The input's default should come from that single declared value.

Right now SubComponent_ConcentratedLoad keeps a private const DefaultT = 0.5. Its own summary even admits that nothing reads it, because the t input registration passes new GH_Number(0.5) directly. The same duplication is probably present in the gap-load sub-component and in the algorithm component's load-step seeds, so they should get the same treatment. The risk is plain: someone edits DefaultT expecting the input default to follow, and nothing changes. I could delete the constant instead, but then the default would only be a magic number inside the registration call. Keeping the named constant and passing it to the GH_Number is the cleaner choice.

The doc comment then has to change from "not read anywhere" to saying it is the registered t input's default. The t input's Optional flag stays as it is. Behaviour should not change, since the value is still 0.5. A test should check that the t input's registered default equals DefaultT and is 0.5.